Across the WinUI forms, MsgBox.ShowMessage and MsgBox.ShowMessageFarsi are called with an inconsistent first argument. Some calls pass MsgBox.Message.Message, some MessageBoxStyle.MsoMessageBox, some Telbelor.Prompt.Message.MessageType.YesNo, and others MessageType.Question, Warning or Error. These values do not agree with one another or with what MsgBox expects, so the forms do not build or behave uniformly. I want every prompt to use the same default kind. The Persian text, captions, button labels, icons, default button and RTL options should all stay exactly as they are, so users see the same dialogs and get the same answers.

In this form, four places call MsgBox.ShowMessageFarsi with MsgBox.Message.Message as the first argument. The first is the Yes/No confirmation before the selected credit invoices are switched to cash; the handler returns before that prompt when dataGridView1 has no rows. The second is the "no row selected" notice that returns when IsSelect stays false. The other two are the identical "no credit outgoing invoice found" notices in the else branches of the two print handlers. Everything after the first argument is what the user actually sees: the message, the title, the button captions, the MessageBoxButtons, the icon and the default button.

The problem is the first argument. Across the project the same slot receives unrelated things, such as a nested MsgBox.Message.Message, a NortaroComponents MessageBoxStyle, a Prompt.Message.MessageType member, or a bare MessageType. It is unlikely that all of these match the parameter type MsgBox currently declares, so these call sites probably fail to compile or at least disagree about meaning. I could pick one enum and rewrite every call to name its member. That ties each form to one specific type in a way that has already drifted, and I would still need to look up which member matches "default."

Instead I pass the literal 0. In C# a constant zero converts implicitly to any enum type and also satisfies an int parameter. So 0 binds to whatever MsgBox declares for that slot and selects its zero or default value. This has to stay a literal: a zero held in a variable would not convert to an enum. One open point needs a look. If the declared enum's zero member is something other than a plain default, all dialogs adopt it. That is acceptable, since uniform behaviour is the goal.

The same substitution applies to every other form in the project that calls MsgBox, including the ShowMessage overloads that also take MessageBoxOptions. There I leave the RightAlign | RtlReading flags untouched. In this file only the first argument changes. The comparisons against DialogResult.Yes and the early returns stay the same, so the control flow is unaffected.

A test should confirm that the confirmation still gates the conversion: answering Yes proceeds, and any other answer skips the block. It should confirm that an empty grid returns before any prompt appears, and that with rows but none selected the notice shows and the handler returns without writing. It should also confirm that both print handlers still show their notice when no credit invoice is found. Finally, the whole solution should build, with no remaining call sites passing the old first-argument values.